The serial number read from identification field slot 2 still carries its trailing NUL padding, while the product code from slot 0 is already trimmed. The information page therefore shows a padded serial that does not compare equal to the expected text. It should show the serial number without that padding.

In this file there are two places that read "Identification Field" at index 2 through _deviceManager.GetIndexedData. Both store value.ToString() directly into IdentificationFieldSerialNumber, so any NUL padding from the fixed-width device field is kept. A comment above the first read even says this value deliberately keeps its trailing NULs, unlike ProductCodeId. That asymmetry is the bug. The fix is to apply TrimEnd('\0') at both assignments, which matches how ProductCodeId is already handled, and to drop the misleading comment. I am trimming only '\0' and not doing a general Trim, because spaces may be meaningful and the product code sets the pattern to follow.

The other service that reads the same slot needs the same trim, and its comment needs updating to say both values are trimmed. The else branches, which run when the lookup fails, stay as they are. A test should load padded texts such as "CFG-9" in slot 0 and "SN-2" in slot 2, call ReadAllIdentificationInformations, and check that both values come back exactly unpadded.